Creating a second project under a name that is already in use breaks things. Removing the older project by its id also wipes out the newer one. When a name is reused, the old id should stop pointing at that location, so that removing it leaves the new project working. The new project should still report Ready and keep its own files.

The registry that maps project GUIDs to paths loads the stored dictionary, sets projects[projectGuid] = projectPath, and saves it. When a project name is reused, the new project gets the same path. The older project's folder is moved to the backup folder, but the older GUID keeps its entry pointing at that path. Two ids then resolve to one folder. Calling removeProject with the old id deletes the folder the new project lives in. I fix this at the moment of registration by dropping any entry whose value equals projectPath before adding the new one. This keeps the invariant that a path has at most one owner. Patching removeProject to check for other owners would only cover one of the callers that resolve ids. I still need to check what the stale id resolves to afterwards. Probably it raises the same fault as an unknown project.

The test creates a project, waits for it, then creates a second project with the same projectName but a different file and waits again. It then removes the older id. After that it asserts that the newer project is still Ready and that createProjectEnd returns exactly one uploaded file, b.txt. That pins down both survival and no mixing with the first project's a.txt.